The views in the license manager reach into the main window through members with unclear short names. In this view the local and remote data contexts, the quota lookup, the save-confirmation prompt and the purchase status refresh are all opaque, and other views use different names for the same contexts. Reading or changing the local/remote copy, delete and sync logic is slow and error-prone because it is hard to tell which store a line touches. I want every view to use one consistent, descriptive set of main-window members. Behaviour must not change.

This view manages products, versions, license types, e-mail configs and users in two stores. One is a local data context and one is a remote one. Today it refers to them as MainWindow.goa and MainWindow.goc. Quota limits come from MainWindow.gok.ehd, and the remote-enabled check reads MainWindow.gok.gkw. The save prompt before a copy is MainWindow.ena, and purchase status refresh during synchronization is MainWindow.gog.egr. None of these names says what it is. The only way to tell local from remote in a given line is to trace the tree tag comparison or the reload helpers. Other views use yet more names, such as DataServiceContext, LocalContext, ServiceContext, PermissionService and LicenseGenerator.

The main window is getting one set of descriptive members, and every view moves to it. The local context becomes LocalData and the remote one RemoteData. The quota lookup becomes DataOperations.GetQuota. The prompt becomes ConfirmSaveChanges, and purchase status refresh becomes Processor2.UpdatePurchaseStatus. For the remote-enabled check, gok.gkw moves to LicenseStatus.IsMethodAllowed. I could have added readable wrappers beside the old members. That would leave two ways to reach each context, though, and the point is that a reader sees one name per store. So this is a straight rename at every call site, with no new logic. The string table constants passed to GetQuota and LoadProperty stay exactly as they are.

The main risk in a rename like this is swapping local and remote. I need to keep the directions intact. CopyToLocalExecuted transfers from RemoteData into LocalData and then reloads the local context. CopyToRemoteExecuted transfers from LocalData into RemoteData and reloads the remote one. ServiceHelpers.SynchronizeLastID always takes local first, then remote. In SynchronizePurchasesExecuted, LocalContext gets LocalData and RemoteContext gets RemoteData. The tree-tag branch in the load-on-demand handler must still map the first tag to local and the second to remote. ReloadLocalContext and ReloadRemoteContext must still pass the matching store.

The remote-enabled property now null-checks DataOperations but reads the flag from LicenseStatus. The old code guarded the same object it read from. I should check that LicenseStatus is always set whenever DataOperations is, or the property could throw where it used to return false. The quota semantics stay as they are. A value of -1 loads the whole navigation property; anything else goes through the limited load path. The AppendPrefixToEMailAlias setting still gets created on the remote store if it is missing, and it is toggled there.

The other views need the same treatment. That covers the product tree view, the customer and sales view with its page size and e-mail combo, and the user ACL view. The settings object there is renamed too, and the user passed to AddSaleToCustomer now comes from ServiceUser. The main window itself has to expose the new members, and nothing should still refer to the old names. The compiler will catch leftovers. It will not catch a local/remote swap, since both stores have the same type.

Tests should pin behaviour rather than names. Copying to local and copying to remote must each move the selected item in the right direction and reload only the destination tree. Deleting from the remote tree must remove the item from RemoteData, pick the neighbouring item, and save. Loading a product with a quota of -1 versus a finite quota must load all versions versus at most that many. The remote-enabled property must return false when DataOperations is null or the remote URI is blank.